MandantEntry carries a MandantID value that nothing appears to need. Loading the mandant list still has to read that column and pass it in. The entry should hold only the data actually used, and the list should load the same way without the ID.

Right now MandantEntry has an internal read-only ID property, and its second constructor takes an int ID as the first argument. The code that loads mandants selects MandantID from the mandanten table along with aBezeichnung, aDatenbank, aHost, nPort, eInterface and bAdminSperre. It hands reader.GetInt32(0) to that constructor. The ID is only stored. Because it is internal, I still need to search the project for other readers of ID before I drop it. I could leave it in and ignore it, but that keeps an extra column and a confusing parameter for no gain.

So I remove the property and the parameter, and take MandantID out of the SELECT. Every reader index in the loop then shifts down by one: Bezeichnung moves to 0, Port to 3, Interface to 4, AdminSperre to 5. An off-by-one there would silently mix up the fields, or fail with a cast error on GetInt32 against a string. The ORDER BY aBezeichnung stays as it is. A test should load the mandant list and check that Bezeichnung, Datenbank, Host, Port, Interface and AdminSperre map correctly for each entry.